The export form in CommonForm imports DrFoneTransfer.Components and calls ReadFile directly on device.FileManager. We want this form to stop depending on that namespace. File export must still behave the same: same destination path, same completion callback, same progress reporting.

At present the form exports a file by calling device.FileManager.ReadFile with the source name, a destination built from destPath and Global.GetFileName(fileName), the TaskCompleted callback and null. It then hooks ProgressChanged on the returned task. A null task still counts as a failure and stops the remaining items. The using for DrFoneTransfer.Components is probably there only for that call, perhaps through an extension or an overload. Two sibling CommonForm files also drop the same using, so the same coupling runs through that folder.

I'll route the call through the IFileManagerHelper.ReadFile helper and pass the file manager as the first argument, keeping every other argument unchanged. That lets me remove the using. I still need to confirm that IFileManagerHelper resolves from an existing namespace and returns the same task type, so the ProgressChanged hookup and the null check keep working. A test should pin down that export writes to the same combined path, raises progress, and stops when the helper returns null.